Plugins created in SymeRel, both the regular ones and the ones built for the automatic test list, raise trace messages, but nothing in the host listens for them. Their diagnostic output is lost, so trace from these modules should reach the application's trace handling.

The code builds plugin instances in two places. One adds them to _listPlugins, the other to _listPluginsAutoTest. Each path sets Config.DestIp[0].Text and DestPort from DataProvider and sets TestPeriod to 25, then calls CoreExecute.RegisterModule. Neither path subscribes to the plugin's ModTraceListener event, so any trace a module raises goes nowhere. I will attach a handler, OnModTraceListener, in both creation paths, before RegisterModule, so no trace is missed once the core starts driving the module. This probably needs a new handler method in this class that forwards the message to the existing logging. I still need to check the event's delegate signature.

Subscribing only in the main path would leave auto-test plugins silent, so both sites need it. If plugins get removed or recreated anywhere, I should look at whether handlers ought to be detached there to avoid keeping stale plugins alive or getting duplicate output. A test should check that a trace raised by a plugin from either list reaches the handler exactly once.